The test code has small style inconsistencies. One test helper writes out `System.Guid` in full instead of importing the `System` namespace. Another test file has a `using FTPUpload;` directive that does nothing, because that file already sits inside the `FTPUpload.Tests` namespace. The tests should read cleanly and consistently.

The `Listed` helper in the MainForm tests builds a unique temp folder name. It calls `System.Guid.NewGuid().ToString("N")` with the namespace written out, because the file imports `System.IO`, `System.Linq` and `System.Windows.Forms` but not `System` itself. The fix is to add `using System;` and shorten the call to `Guid.NewGuid()`. The folder name keeps exactly the same form. I prefer this to keeping the qualified name, since other code in the file may also reach into `System`, and a single import is the usual style.

A sibling test file in `namespace FTPUpload.Tests` imports `FTPUpload`. Types in the enclosing namespace `FTPUpload` are already visible from inside `FTPUpload.Tests`, so that directive is redundant and can go. Nothing here changes behaviour. The check is that both files still compile and the existing tests pass unchanged. A new `Guid` name clash from the added import is unlikely but worth confirming.